Several public methods on the shared enemy base class carry misspelled names: Diactive_AllAnimationBools and Enemy_Heatlh. Every caller repeats the typos, so the API is awkward to find and read. The methods should be spelled correctly, with behaviour left exactly as it is.

Diactive_AllAnimationBools only sets the Enemy_Attack bool on Enemy_Anim to false. Alert and Run_Behind_Player call it from inside the class. Enemy_Heatlh takes a damage value and returns early once isDead is set. Both methods are public and used from outside the class. Enemy_Behaviour's EnemyAttack and its collision damage path call them, and so does DamageEffectManager through GetComponent<Enemy_Behaviour>(). I am renaming them to Deactivate_AllAnimationBools and Enemy_Health. I am not adding forwarding wrappers under the old names, because that would keep the typos alive as a second API.

Every call site has to change at the same time or the project will not compile. That includes other scripts that reach the methods through a subclass reference. I am probably also fixing other misspelled names, such as targetPostition and isAddAvailable. One thing still needs a look: if any UnityEvent or SendMessage in scenes or prefabs refers to these methods by string name, the compiler will not catch it. The checks are that the build succeeds, that enemies still take damage from bullets, and that the attack bool is cleared on alert.